The app still uses the old Valvatro name in its code. It imports the Valvatro.Api.Common namespace and calls ValvatroBusiness and ValvatroController in the settings, auth and theme code. The product and its shared API now go by Rvolution. The code has to reference the Rvolution namespace and singletons so that it builds against the renamed API and matches the current branding. Behaviour stays the same.

In this settings component, the interface-language handler sets the culture through LanguageLoader. It then writes the new key to ValvatroBusiness.Instance.Settings.InterfaceLanguage and to Configuration.LastCultureUsed. It sets the collection's SubtitleLanguage through GetCollectionDate, retranslates everything with LocalizationComponent.TranslateAll, and asks ValvatroController.Instance.StageDirector to rerender the current stage. All of this depends on the Valvatro.Api.Common import and on the Valvatro-prefixed singletons. Since the API and product are now named Rvolution, I am doing a pure rename. I will switch the using to Rvolution.Api.Common and the references to RvolutionBusiness and RvolutionController. The logic, the order of calls and the property names all stay as they are.

A type alias or a thin wrapper keeping the old names would leave the old brand in place and hide the rename, so I am replacing the references directly. The rename has to be complete across the project. Sibling settings views, the auth database-check step and the theme code also use these singletons, and so do names like ValvatroVideoThemeManager. Any leftover reference would fail to compile once the old namespace is gone, so I will search the codebase for remaining "Valvatro" occurrences, serialized config keys included. Testing is mainly a clean build. After that, a quick check that changing the language still updates the settings, the subtitle language and the rerendered stage.